WindowLocationInfo cannot be populated from outside: Bounds, the minimized/maximized/kiosk flags and Screen have private setters and nothing sets them, so every instance keeps its defaults. Callers capturing a window's location and state need to supply these values when creating one.

Right now WindowLocationInfo exposes Bounds, IsMinimized, IsMaximized, IsKiosk and Screen with private setters, and the class has no constructor that assigns them. Its own comment admits they keep their defaults unless set from inside the class. Code elsewhere that wants to record where a window sits and what state it is in therefore gets back an empty rectangle, false flags and a null Screen. I'm adding a constructor that takes all five values and assigns them. That way the setters can stay private and the object stays effectively read-only after creation. Making the setters public would also fix it, but it gives up that guarantee.

The doc comment has to change so it says only the constructor sets these properties. The callers that create these objects probably need a look to pass real values. A test should build an instance and check that each property comes back exactly as it was passed in, including a null Screen.